In the pin map editor, typing something that is not a number into the Number of Sites field silently sets the site count to zero. Instead, a non-numeric entry should leave the site count unchanged, and the field should go back to showing the current number.

Right now, when NumberOfSites is set, the edit goes through ApplyEdit, and the handler calls SetNumberOfSites(int.TryParse(value, out int count) ? Math.Max(0, count) : 0). A stray letter or any junk text therefore becomes zero sites. That is destructive, and it also goes into the undo history as if it were a real edit. I could special-case the failure inside the ApplyEdit lambda, but by then the edit has already been opened. The cleaner fix is to reject the value before ApplyEdit runs. If int.TryParse fails for NumberOfSites, I call UpdateEditPanel so the text box shows the stored value again, and return. Inside the lambda the value is then known to parse, so int.Parse with Math.Max(0, …) is enough. Negative numbers still clamp to zero.

The test should open the editor and type "x" into the number-of-sites text box. It then moves focus to the tree view to commit the edit. After that, both the box text and GetFieldDisplayValue should still read "1".